The game no longer builds against the current ExEngine API. Several enum members and constructor signatures it relies on have been renamed or changed. The missed-hit effect is one of the broken places: it uses an interval status, a render-state name and a text-node constructor form that no longer exist. It needs to compile again and still behave the same, so the "MISSED" text shows, ends, and gets reused as before.

MissedEffect decides whether it is finished in two places, IsWaiting and IsStop. Both compare m_PlayInv.GetStatus() to ExInterval.Status.END. The constructor builds an ExTextNode with four arguments and then turns depth testing off through ExRenderState.DepthBuffer. The engine now spells these differently. The finished status is Status.Stop. The render state is DepthBufferEnable, and the other states I am porting use the same name. The text node constructor takes a text hint and a pivot hint.

I will keep the meaning of each call and only translate the names. The same status must mark "finished", because the effect is pooled, and a wrong comparison would either never free it or reuse it while it is still playing. For the constructor I will pass ExTextHint.Text3D and ExPivotHint.Center, which matches what I am doing for the Win text nodes. The text is scaled by 50 in world space, so it should stay 3D and centred. Depth stays disabled.

A check should confirm that IsWaiting and IsStop turn true only after the interval completes, and that the text renders centred without depth clipping.